Choosing a tax code on a journal line does not set the line's tax rate. Every caller, tests included, has to copy the code's rate across by hand. Since the rate cannot be edited, it should follow the chosen tax code on its own.

Today a JournalDetail keeps TaxCode and TaxRate as separate values, and nothing in the property-changed handling ties them together. The tests work around this by writing line.TaxRate = tax.TaxRate right after line.TaxCode = tax. Any other path that sets only the code probably leaves a zero or stale rate. TaxRate is not meant to be user-editable, so the rate should come from the code. I will add a TaxCode branch next to the existing DebitForeign/CreditForeign branch in the change handler. It sets TaxRate from TaxCode.TaxRate, or to 0 when the code is cleared, because with no code there is no rate.

With that in place, the manual TaxRate assignments in the tax-return and submitted-period tests become redundant, and I drop them. The tests then only pass if the rate is derived automatically. They should still produce the same tax amounts and the same refusal for the submitted taxable period. The code-cleared case should give a rate of 0.